Each puzzle has to guard its own input handlers against a skippable lockout. The Blacksmith puzzle does this now with a `SkippableLockout.Active` check in all four station buttons (fire, bellows, water, anvil). Every new puzzle has to remember the same check, and one that forgets can be played during a lockout. Input should be blocked centrally for any open zoom-up while a lockout runs, so puzzle code doesn't need to care.

Right now `OnFireButton`, `OnBellowsButton`, `OnWaterButton` and `OnAnvilButton` each require `m_staffPlaced.Value`, a false `m_staffFinished.Value`, and `!SkippableLockout.Active` before starting their coroutine. The lockout check is per-puzzle boilerplate. The shared input path in HybridInput, though, already picks the camera. If the pointer falls inside `Zoomup.Current`'s pixel rect, it raycasts through the zoom-up camera on the ZoomupOpen layer. Otherwise it uses the main camera, which is where the lockout's blocker sits. Adding `!SkippableLockout.Active` to that zoom-up branch sends every press during a lockout to the main camera and the blocker. No zoom-up object then sees it.

With that in place, the Blacksmith checks are redundant and I remove them. I keep the staff-placed and staff-finished conditions. Other puzzles probably carry the same guard and still need a look. A test should pin down that, while a lockout is active, clicks inside an open zoom-up never reach the Blacksmith buttons. It should also check that the buttons work normally once the lockout ends.